When a bot's stowed gun ends its stow, the gun is dropped from tracking but stays kinematic with its colliders off. This happens when the gun is disabled, the body part it hangs on is lost, an error occurs, or the bot is removed. The gun is left floating and can't be touched or picked up. The stow should always give the gun back its normal physics and collisions.

Right now the per-frame stow update in this file clears `stowed` to null in three cases: the item is inactive in the hierarchy, `stowOn` is gone, or an exception is thrown. Clearing it that way skips the restore that stowing needs, so the gun keeps its colliders disabled and its kinematic flag set. The same thing happens when a bot is removed. I'll send all these paths through `DropStowed()`, which puts the colliders and kinematic state back and then clears the reference. I'll also call it from `Remove()` in the other file so removal does the same.

Edge cases: `DropStowed` runs inside the catch, so it must not throw when the body is half-destroyed. It also must do nothing when nothing is stowed, because `Remove` calls it unconditionally. A skipped bad-pose frame should still keep the stow. The test should put a gun on the hip, remove the bots, and then check that the gun is non-kinematic and that every collider is enabled.